The customer description lookup cache keeps one dictionary shared by all requests, and loading a new customer's list modifies that shared dictionary in place. Concurrent requests can see it change under them. New customers should be cached without changing the dictionary other requests may be using, while earlier customers' lists stay cached.

Today, when the cached dictionary lacks customerIdClient, the method loads the list from the database. It then adds the list straight into the dictionary object taken from the cache and re-caches it. Other requests may be reading or adding to that same Dictionary instance, which is not built for concurrent changes. The existing comment already expects a duplicate-key race there. The try/catch only hides that one symptom, not the in-place change. I'll keep the ContainsKey check and try/catch, but add into a fresh copy of container made just before the Add. The shared object then stays untouched, and the copy still carries earlier customers' lists.

The re-caching step after this block must store the reassigned container and not an older reference. That still needs a look. I'll update both comments to describe the copy. A test should pin two things. A dictionary already held by the cache is not changed when a new customer loads. The newly cached dictionary holds both the old and the new entries.